The settings form that handles channel colours and channel selection has local variable names in its paint and event handlers that say nothing about their purpose. Some are joke names, some are crude, and some are throwaway names like obj, tempCheckBox or siz. Reading the colour-button paint code or the dropdown item drawing means decoding each name first, and the crude ones are unprofessional in a shipped codebase. Rename these locals to descriptive names so the code reads plainly. Behaviour must not change: every control should draw, select and check exactly as it does now.

The colour button's paint handler is the worst spot. It draws a filled swatch with a black outline, the colour's Name beside it, a dark grey divider near the right edge and a small DarkSlateBlue triangle as a dropdown arrow. The Graphics object is called squareHarambe and the button is panAxis. The divider x position is cuprinolDaleyPos, set to Width - 20, and its top and bottom inset is triHideySize. The triangle's points sit in topSquareVertex, and the brushes and pens have names like drawShit and fillDaleyChan. None of these names describe what they hold, so the existing comment ends up being the only guide. The rest of the form is milder: obj for the dropdown sender, tempSelectList and tempCheckBox in the all, none and checkbox-changed handlers, and siz as a copy of colorSquareSize in the dropdown's item drawing.

I want each name to say what the value is for. The paint handler gets graphics and button. The divider values become dividerPosX and dividerMargin, and the triangle points become arrowVertices, because they are the arrow, not a square. The brushes and pens become textBrush, swatchBrush, outlinePen, dividerPen and arrowBrush. In the selection handlers, dropdown, checkBox and selectList are enough. I keep the existing size, squarePosX, squarePosBot and colorNamePos names since they already read fine. I also keep chanId and indexVal so the edit stays focused on the names that actually hurt.

For siz I drop the duplicate instead of renaming it. It is only ever equal to colorSquareSize, so the rectangle height and the text x offset can use colorSquareSize directly. The swatch stays square and the text lands at the same x, because both values were the same integer before.

The main risk is a rename that misses one use, or a swapped argument, for example the divider line's four coordinates or the arrow's three points. So I rename each identifier everywhere it appears within its own method. I also keep the order of expressions exactly as it is, including the Min(endY, startY)-style argument orders in the related mouse-move code elsewhere. All of these are locals, so nothing outside the methods can reference them, and the designer file should be untouched. One exception worth checking is the playspeed handler in another view. Its method name changes from PlaySpeekChanged_Click to PlaySpeedChanged_Click, so the designer's event wiring must be updated to the new name or that project will not build.

The same sweep reaches other views and tools with similar names: pen2, line1, deltaX1/deltaX2, s2, selectedR0/selectedR1 and min_MaxList. In one channel view there is an unused num_chan, which I remove. One comment in the playspeed handler mentions s2 by name, so it has to say fraction once the variable is renamed. Other comments that describe behaviour stay as they are.

There is no logic to pin down here, so a test would really be a regression guard. The colour button should render the same swatch, text, divider and arrow pixels as before. Picking from a ColorDropdown should still store the chosen colour in ColorList at the dropdown's ChannelId. The all-channels button should still leave ListOfChannelsToDisplay holding exactly the ids parsed from the checkbox texts. A build plus a visual check of the settings form covers most of this. A snapshot of the painted button would catch a swapped coordinate.